Many screens the view layer binds to pages, and many helper classes that the existing registration groups resolve by their own concrete type, are not explicitly registered in this presentation module's container. Whether they resolve today depends on something other than the module's own registrations, which makes the container's contents hard to audit and any missing registration hard to spot. The module should declare every screen view model and every directly resolved helper itself, one fresh instance per resolve. It must not displace any registration the existing groups already make, which must remain the defaults.

Right now the module's Load override only calls the numbered groups, Load3, Load5, Load6 and onward through Load12. Those groups register the pieces: services, delegates and decorators. Nothing in the module names the page-level view models, such as DashboardViewerViewModel, IssueDetailViewModel, FormViewerViewModel and ProjectListViewModel, or the generic PickerViewModel<> and GroupedPickerViewModel<>. The view module probably resolves these when it binds pages. Several concrete helpers the groups pull in by their own type are also unregistered, among them the form field interaction handlers, the issue and process delegates, and the document repository view models. If they resolve today, it is through some mechanism outside this module, and I still need to check what that is before relying on the new registrations alone.

I want the module to say explicitly what it provides. I will add two private static methods. One covers the screens the view module binds to pages. The other covers the classes the existing groups resolve by concrete type. Each is a flat run of RegisterType calls, plus RegisterGeneric for the two picker view model generics. I keep the lists sorted by namespace so a missing entry is easy to find. I leave the lifetime at Autofac's default, which gives a new instance per resolve. That matches how a screen should behave, since each navigation gets its own view model.

Ordering is the important detail. In Autofac the last registration for a service becomes the default. Both new methods therefore run at the top of Load, before Load3. If one of the numbered groups already registers the same type, for example with a different lifetime, a parameter or as an interface, its registration comes later and stays the default. I prefer this to moving each registration into the group that uses it. That would touch many methods and mix two concerns. It would also risk overriding a group's deliberate configuration if I got the order wrong.

A few helpers are consumed through an interface rather than by their concrete type. UsernameDataExtractor maps to IUsernameDataExtractor, and the team and user picker delegates map to their interfaces. PlanViewerControlDelegate needs both AsSelf and IPlanViewerControlDelegate, because it is probably resolved both ways. Registering it under only one of them would leave the other lookup unresolved or served by a different registration. Everything else registers as self.

Edge cases: if a group in Load3 through Load12 registers one of these types as a singleton or per-scope, the later registration decides the lifetime, so nothing changes there. If a group registers a type only under an interface, my self registration adds a concrete lookup and leaves the interface default alone. The open generics register first too, so any closed picker registration in a group still takes precedence for its closed type. No other file should need to change, but I should confirm that every type I name is in fact concrete and accessible from this module.

A test should build the container from this module. It should then resolve each screen view model and each listed helper, and assert that two resolves return different instances wherever no group overrides the lifetime. It should also pick a type that a numbered group registers with special configuration and confirm that this configuration still wins. Finally it should resolve IPlanViewerControlDelegate and PlanViewerControlDelegate to confirm that both succeed.